The PTZ Stop control in the main viewer dialog does not stop the camera. It sends the camera back to its home position instead of halting the current pan/tilt movement where it is. Operators who press Stop expect the camera to hold its current view. The close-time helpers are also named as if they start and stop servers, which misleads anyone reading the shutdown path. What they actually do is prepare and then remove the video windows.

UIMainDlg_PtzStop calls Module1.ResetCameraPosition. That checks the camera index under the multi-server mutex and calls HomeCamera on the owning server. HomeCamera takes the server semaphore and calls ResetPosition on the camera, which ends in ViewerResetPosition. So Stop behaves as "go home". I will route the whole chain to the viewer's stop-pan/tilt call instead, and rename each level to match: StopCameraDirection, StopCamera, StopMovePanTilt. I am keeping the existing layering and locking, the multi-server mutex and then the per-server semaphore. I am not calling the viewer directly from the dialog, because that would skip the index validation and the semaphore.

The closing path has the same naming problem. The first pass of the two-pass close calls StartAllServers, which fans out to DisableAllCameras and then ResetDisplayLayout per camera. The second pass calls StopAllServers, which fans out to EnableAllCameras and then CloseDisplaySystem. None of these names describe what happens. I will rename all three levels to PrepareRemoveAll and RemoveAllWindows and fix the comment in the closing handler. The ordering stays as it is: m_bClosing, m_bThreadStop, the mutex wait, Hide and RefreshServerState. Other callers of the old names probably exist and need checking. A test should confirm that Stop during a move leaves the camera at its current position, not at home, and that closing still takes two requests and removes every server's windows.